When a spawn touch is cancelled (the camera starts moving mid-touch, or everything is cleared during init), the finger's hold timer and repeat-spawn state stay as they were. The next touch on that button can start already in repeat mode or with an old timestamp. In the camera-move path the cancel is also aimed at the wrong index. A cancelled touch should leave that button clean for the next press.

Right now finishSpawn returns true at once when cancel is set, so nothing in _spawning or _timeStamps is touched. On the normal path it calls spawnUnit only when _spawning[finger] is false, and it never resets either array afterwards. The init comment even admits that a cancelled finish changes nothing. The only real cleanup there is setEnable(false) clearing _anySpawning. Separately, in the touch loop the camera-move cancel passes this._finger, which is the loop position. The arrays are keyed by buttonId, as the line above it shows with _touching[touch[this._finger].buttonId]. So that call may hit the wrong slot.

I'll fold the cancel into the condition, so that spawnUnit runs only when not cancelled and not already repeating. Then I'll always clear _spawning[finger] and zero _timeStamps[finger], and keep returning true. I'd rather do the reset here than at each caller, so every exit path gets it. I'll switch the camera-move call to buttonId and update the init comment and the doc summary to match. I should still check whether other callers of finishSpawn pass a loop index rather than a buttonId. A test should check that after a cancel no unit spawns, _spawning is false and the timestamp is 0. It should also check that a plain tap still spawns once.